When the WinValue result server can't be reached at all (the connection fails and no HTTP response comes back), fetching a report's WinValue result is treated as a success. Nothing is recorded as an error. An unreachable server should count as an error, both in the call's return and in the report's stored error code. That way an outage is not mistaken for a good result.

In the WinValue client, the WebException handler looks for an attached HttpWebResponse. When there is none, as with a refused connection, it only logs the exception and returns. It never sets _vehicleSearchError. So GetLastError still hands back whatever it held before: either an error with Code 0 or a stale earlier error. The field is only reset when a WebException is handled. Callers that check the code, such as WinValueMarktwerte.StartResponse and the stored ERRORCODE on T_GU_WINVALUE_MARKTWERTE, probably see 0 and carry on as if the call worked. The fix is to build a VehicleSearchError from the exception itself in that branch. I'll use (int)exception.Status as Code and exception.Message as Reason, and still log the exception. I prefer this to inventing a fixed error number because the status already tells a timeout from a refused connection. I still need to check that WebExceptionStatus.Success, which is 0, can't reach this path.

For the test, I'll point RESULTURL at a loopback port that nothing is listening on. I get the port by starting a TcpListener on port 0, reading the port it was given, and stopping it. Then StartResponse should return a nonzero value, and the report's ERRORCODE should be nonzero too.